In the unload screen, error alerts are raised through a throwaway page that is never attached to navigation, so they may not appear at all. The unload log also always records the confirm flag as false, whatever was actually sent. Errors should show reliably, and the log should be accurate.

In this view model the catch block calls DisplayAlert on a freshly constructed ContentPage. That page is never pushed or attached to the visible navigation stack, so the alert probably either never shows or shows unreliably, and the user loses the error message. The view model already has NavigationService, which knows the current page, so I route the alert through NavigationService.DisplayAlert. The sibling view models do the same thing through their own CoreMethods or NavigationService helpers. I also considered keeping a cached page reference, but that would tie the view model to a view.

In the unload loop, ProcessTag is called with confirm, but the SysLog line formats a literal false in its place. When confirm is true, the log therefore misreports what was sent to the service. I pass confirm into the format and drop the stale comment. The loop logic stays as it is. A test should check that a thrown exception reaches NavigationService.DisplayAlert with strErrorTitle and the exception message, and that a confirmed retry logs true.